If a connection is requested while another attempt is still in progress, the new request is silently dropped. Its success or failure callback never runs, so callers hang waiting. A failed login-request send should also close the socket cleanly and leave it marked closed, rather than failing in between.

Right now the caller-side connect method returns early when Is正在连接 is true. The second caller's callbackIfSuccess and callbackIfFail are discarded, and only the first caller's callbacks, stored in ConnectCallbackIfSuccess and ConnectCallbackIfFail by StartConnect, ever fire. I want to chain the extra callbacks onto those existing multicast delegates with a small method on the connect manager. Starting a second connect or queuing our own request list would be heavier and would race the first attempt. Combining with += on a null delegate is fine in C#. I should check that whatever later clears these fields does so only after invoking them. Otherwise a callback added late could be lost or fire twice.

In the branch that fails to send the login request, Shutdown can throw SocketException on a socket that is already disconnected. That throw skips Close and the Assert that Status equals 已关闭. I plan to set Status to 已关闭 up front and wrap Shutdown in a try/catch. A test should pin down that two overlapping connect requests both get their callback, and that a send failure leaves Status closed without throwing.